In the prop streaming chunk storage, the lookup, single-remove and remove-all routines never look at the final slot of a coordinate's range. An entry stored in that last slot cannot be found or deleted. A remove that should shift later entries down also leaves the last slot behind. As a result, props at those positions linger or go missing from queries. All three routines should treat the whole range, including its last slot, consistently.

Each routine takes `index` and `maxIndex` for a chunk's array in `chunkBasedData[chunkIndex]` and loops with `i < maxIndex`. There is even a comment saying the loop never reads the last array slot. So `maxIndex` is probably an inclusive bound, since the lookup elsewhere yields a last valid position rather than one past it. That means every scan skips exactly one real entry. The shift logic is off the same way. In single removal, the guard `i + 1 < maxIndex` stops copying one slot early. In remove-all, `i + numFound < maxIndex` does the same, so the tail entry is never moved down into the gap, and the slot that should become INVALID_INDEX is never reached.

I could recompute `maxIndex` as exclusive where it is produced. But that logic lives elsewhere, and other callers may rely on it. The smaller fix is to make these loops and guards inclusive: `<= maxIndex` in each scan, and `<=` in the `i + 1` and `i + numFound` shift checks. I also drop the comment that describes the old behaviour. I still need to confirm that `maxIndex` never points past the array's length, or `<=` would read out of bounds. A test should cover a single entry at `maxIndex`, a match sitting in the last slot, a removal in the middle that shifts the last entry left, and several matches ending at the tail.